Some names in the stage-storage code are hard to follow and slow down anyone trying to understand it. In the method that explodes the legend table, the object ID of the last table is called `dId`, and there is a throwaway index variable next to it. In the interval calculation, the 0.1 floor is called `minmax`, and the same 0.1 is also written out again as a separate literal. The path to the table-styles template drawing is held in `assemblydatacontents`. I want these renamed to say what they hold, so future maintenance is easier. Behaviour must stay exactly the same.

Right now the legend-table routine takes the last entry of `idscoll` by way of a local `enti`. It casts that entry to an `ObjectId` named `dId`, opens it for write as a `LegendTable`, and explodes it. Neither name tells a reader that this is the legend table's ID. The index variable is used only once, so I can fold the `idscoll.Count - 1` expression straight into the indexer and name the ID `legendTableId`. The early-return guard above it stays as it is, so indexing at Count - 1 behaves just as before.

In the interval calculation, `minmax` is compared against `range / 100`. It is really the smallest storage interval allowed. When the check trips, though, the code assigns a separate 0.1 literal to `storageInterval`. Today both values are 0.1, but they could quietly drift apart if someone edits one and not the other. I'll rename the variable to `minimumInterval` and assign it in place of the literal. Then the comparison and the assignment share one source, and the status message that divides `range` by `storageInterval` gets the same value as now. I'm keeping it as a local variable and not making it a class constant. It's only used here, and a local keeps the change small.

The template path is built from the ApplicationData folder plus the bundle's Resources subpath to `StageStorageTableStyles.dwg`. The name `assemblydatacontents` suggests assembly metadata, so I'll call it `stylesTemplatePath`. Its only use appears to be the `ReadDwgFile` call that imports the style, and that call must be updated to match. The path string itself does not change.

All three are local renames, so no other file should need edits. I should still check that none of the old names is used somewhere further down in these methods, beyond the places I'm changing. A test should confirm that nothing observable changes. The legend table is still exploded from the last collected ID. A basin with range/100 below 0.1 still gets an interval of 0.1 and the same status text. The styles drawing still loads from the same location.